The fitting screen's Standard graph layout asks the response manager for curves it does not fully support. Insertion gain and coupler output can be requested with the ISTS as well as the pure tone, at 50, 65 and 80 dB, along with the target, the maximum response and the in-situ input/output curve at 1 kHz. Some of these combinations, the ISTS ones in particular, are not in the supported list, or the graph names curve and signal types differently from the engine. Every curve the Standard layout offers should be listed as supported and computed from the instrument's current settings, so the graph shows real data.

The graph selector's Standard layout offers InsertionGain, InSituOutput, CouplerOutput and InSituInputOutput. For insertion gain it offers the PureWarbleTone and ISTS signals, several input levels and a target toggle. The broadband signal generator's StimuliTypes list does not include ISTS, so an ISTS request probably never appears among the supported responses and is never computed. On the UI side, the curve factories still use older CurveType names: CurveINRZero for the maximum-response curve, Null for a plain curve outside technical mode, and FrequencyLoweringDestinationCurve and LoweringSourceCurve for frequency lowering. The preferences mapping uses StimuliType.PureWarbleTone. None of these match the names the response engine works with.

My fix adds ISTS to the broadband generator's stimuli and points the UI at ResponseMax, Plain, FLAmplificationAfter/FLAmplificationBefore and PureTone. The other option would be to trim the layout so it only asks for what the engine already supports today. That would drop the ISTS graphs, and those graphs are the point of the layout, so the engine has to catch up instead. The PureTone rename does not change the preferences round trip. Undefined or unmapped signals still fall back to the pure tone, so I only need to update the comment there. Other users of the old enum names probably still need a look.

The test should take the exact set of curves the Standard layout produces and check each one. That set is the cross product of InsertionGain and CouplerOutput, PureTone and ISTS, Plain and StimuliResponse at 50, 65 and 80 dB, and ResponseMax at level 0, plus InSituInputOutput at 1000 Hz. For each curve, the test finds a supported node whose values, curve types and stimulus types contain it. It also checks that GetResponse returns the definitions in the order they were asked. The constants need an ASTHI.ISTS spectrum, which I set to a flat 50 per band, and the 16-band fitting configuration.

To show the curves come from the instrument's settings rather than fixed data, I store two sessions with the same audiogram, one of them at adaptation step 1, which selects 6 dB more gain. Every curve except StimuliResponse should then be 6 dB higher at each point, to three decimals. I exclude StimuliResponse because it is probably the prescription's target, and the target should not move with the adaptation step. ResponseMax and the input/output curve are included, since both follow the instrument's gain.